This subscription code still uses the old all-caps primitive names (VARIABLE, EVENT, FILE) and the Broadcast transport mode. The enums are now Variable, Event, File and the transport mode is UDP, so it no longer matches them. It needs updating to build again. Variable subscriptions should keep asking for a connectionless reply channel.

The gateway-side Subscribe clones localControl so the stored address stays unchanged. It then switches on the primitive type. For a variable, a serial address gets forceACK off and any other address is set to TransportMode.Broadcast. For an event, serial gets forceACK on and the rest go to TCP. File throws NotImplementedException. The Primitive enum cases are now Variable, Event and File, and the transport mode is now named UDP, so this code is out of step with the enums it uses. I rename the switch labels and change Broadcast to UDP. The serial branch and the cast to SerialTransportAddress stay as they are.

The same renames are needed wherever these values are used: the plain subscriber, the file-protocol subscriber, the dialogue-error senders, and the VariableChanged/EventFired senders. A test should check that a variable subscription sends a UDP reply address, an event subscription sends TCP, and that localControl itself is left unchanged.